Galaxy and planet code has magic numbers scattered through it: orbit speed and distance scaling factors, array sizes, and item-count loop bounds. These values should come from one shared place, so that tuning or resizing them cannot leave different copies out of sync.

In the planet class, GetOrbitSpeed multiplies PlanetInfo.OrbitSpeed by a literal 0.01f, and GetOrbitDistance multiplies PlanetInfo.OrbitDistance by a literal 0.7f. These scale factors are tuning values. If they are buried in property getters, anything else that needs the same scaling would have to copy the literal. I will replace them with named members on the shared GameConstants class in Library.Constants, c_RotationSpeedMod and c_DistanceMod, set to the same values so behaviour stays the same. This file probably needs a using for Library.Constants unless it already has one. The doc comment says Update uses OrbitDistance directly and not the scaled value, so Update's orbit math is unaffected. I am not changing that here.

The same cleanup applies to the other literals. The AllSystemNames size of 64, the LinkingSystems size of 5, and the 23/10/23/23 kill-loop bounds all move to GameConstants. A test should confirm that the orbit getters return the same results as before. It should also check that each loop bound matches the real capacity of its item collection, so no index runs past the end.